When the high-score save file cannot be opened (for example, a directory sits where the file should be), the game gets stuck showing a loading or saving message that never goes away. A failed load or save should clear its status message so the menu is not left misleading the player.

Today, some load paths dispose the container and return early, such as the catch for a missing directory and the branch that closes the file. They never finish the storage action, so the loading text probably stays on screen. DoSaveGame is worse. It sets storage_string to S_STRING, and on any exception it only prints "Error while saving data." The doc comment admits the saving message then stays. It also leaks whatever container or stream was already opened. I'll call complete_storage_action() at those early returns. In the save catch I'll close the file and dispose the container if they are non-null, log ex.Message, and complete the action. To make that work, container and file have to be declared before the try.

I'm keeping the cleanup in the catch rather than a finally. The success path probably already closes things and finishes the action itself, so a finally could do that work twice. That is worth checking. The doc comment needs updating too.

The test should put a directory at Nucleon/highscores.sav so that opening the file fails. It then plays the malformed flow, presses Escape, Down and Enter to trigger a save, waits about a second, and asserts that no status text is drawn in the menu font.